Scene switching in the framework does not work yet. Setting the touch input state and activating a scene both just throw, and nothing ever moves the game on to scenes queued in the flow. Queued scenes should load one after another, with the old scene's listeners told they are exiting. Asking for the fade scene should lead to the scene set as the next one. Touch state should be stored and readable. Getting the framework instance should also work before anything has created it.

Right now `SetState` and `ActivateScene` in `Boot` both throw `NotImplementedException`. `GetInstance` returns whatever `Awake` stored, which is null when no Boot object exists in the scene. That means nothing drains the queue in the flow system. I'll keep the touch state in a static field that starts at `E_RUNNING`, and expose it through a getter. `GetInstance` will lazily build a "Boot" GameObject, mark it `DontDestroyOnLoad` so it survives level loads, and attach the component. `Awake` then sets `_instance`. An `Update` on that object polls `_flowSystem.HasNext` and activates one scene per frame. Polling is simpler than having `Queue` trigger loads directly, and it spreads back-to-back queued scenes across frames rather than loading several in one call. That relies on `FlowSystem` getting `HasNext`/`Next`, which I'm adding there too.

`ActivateScene` maps `SCENE_FADE` to `InGameScene.nextScene`. It then fires `WillExitInGameScene` and `HasExitedInGameScene` right away, so the old scene's listeners hear the exit and a fresh scene data is in place. Only after that does it call `Application.LoadLevel` with the enum name. The load itself finishes at the end of the frame. A test should queue a scene, step once, and check several things: the loaded level name, exactly one exit event, a new `InGameScene` instance whose main light comes from the new scene, and that the fade scene resolves to `nextScene`.